When a database call in the data manager fails, for example when a metric is stored for a path longer than its column, the Firebird connection opened for that call stays open. The exception reaches the caller as it should, but the attachment is never closed. Over time these leaked attachments pile up on the server. Every public method that opens its own connection should close it whether the work succeeds or throws. This covers looking up and saving scanner history, inserting metrics data and fetching a range of metrics, and the exception should still propagate unchanged.

Each of these methods follows the same pattern. It calls DBManager.GetFbConnection, hands the connection to a DAO (FindScannerHistory, InsertScannerHistory or UpdateScannerHistory, InsertMetricsData) or to the overload of Get that takes a connection, and then calls DBManager.CloseDBConnection after that call. If the DAO throws, for instance an FbException from an over-long path, the close line is skipped and the attachment leaks. The caller does see the exception, but nothing releases the connection.

I'll wrap each body in try/finally and close in the finally. The value is assigned inside the try and returned after it. I'm choosing finally over a using block because DBManager.CloseDBConnection probably does more than dispose, and the rest of the code consistently goes through it. A using block would bypass that helper or close twice. Catching and rethrowing would add nothing. In the history save method the find and the insert-or-update branch both go inside one try, so a failure at any step still closes. The overloads that take a caller's connection stay as they are, because the caller owns that connection. The same unguarded open/call/close pattern shows up in the engine code around the TargetFileUtil calls, such as BuildTreeFromDB, AddTargetFileToDB, UpdateTree and DeleteTargetFileFromDB, so those get the same treatment. Other call sites of GetFbConnection probably deserve a look too.

A test should make a store fail with a path longer than the column and assert that an FbException escapes. It should then open its own connection and wait until MON$ATTACHMENTS shows no user attachment other than CURRENT_CONNECTION. It should wait rather than assert once, because the server may take a moment to drop a closed attachment. It is also worth checking that the lookups on a caller-supplied connection, including Get with a connection, leave no statements or transactions open beyond the monitoring query's own. This is the other half of not leaking.